A local variable in the plugin assembly registration handler is misspelled as "recommendedTargeFramework". It hurts readability and searchability when people look for target-framework logic. The name should be spelled correctly, and the warning text and comparison behaviour must stay the same.

The handler gets the recommended framework for the organization's CRM version from TargetFrameworkHelper.GetTargetFrameworkForCrmVersion. It then compares vsProject.TargetFramework against that value with a strict greater-than. If the project targets a higher framework, it only logs a warning through Log.Warning and carries on registering. The local holding the recommended value is spelled "recommendedTargeFramework", which is easy to mistype and hard to grep for alongside the rest of the target-framework code.

I'll rename the local to recommendedTargetFramework in its declaration, in the comparison and in the interpolated warning. Nothing else changes: the comparison stays strict, the warning wording stays as it is, and "compatability" in the message is left alone so the logged text doesn't shift. The variable is local, so no callers are affected. A test, if any is wanted, would only check that the warning still appears when the project framework is above the recommended one and does not appear at or below it.